The log box misbehaves in several small ways. If someone clicks into the text, the next message gets coloured at the wrong place. It also keeps one more line than MaxLinesToDisplay allows. Warnings are labelled "WARING". Hex dumps whose length is a multiple of eight end with a spurious line of dashes. Each message should be coloured exactly, the line cap should hold, the label should be spelled right and dumps should be clean.

AddColorText takes its start position from Rtb.SelectionStart and assumes the caret sits at the end of the text, as the trailing comment says. A user click moves the caret, so the colour lands on the wrong range. The text length before AppendText is the real insertion point, so I use that and stop relying on the caret. I also replace the bare SelectionStart assignment with Select(start + len, 0) so no selection is left over. The trim test compares the line index of the last character with > MaxLinesToDisplay. Because the index is zero-based, that leaves one line too many, so I make it >=. It still removes only the first line per call. Lowering MaxLinesToDisplay at runtime therefore trims gradually, and I leave that behaviour alone. The comment about the caret guiding the next call becomes false, so I shorten it.

AddWarning's "WARING" becomes "WARNING". In the hex dump, the padding is computed as (8 - (i & 0x07)) * 3. When i is a multiple of 8, that pads a whole empty row. I return early in that case. I still need to check that nothing after the padding loop must run for a full last row. Tests should cover colouring after the caret has been moved, the exact line count at the cap, the warning text, and a dump of exactly 8 or 16 bytes.